The fight win screen reports only how each hero's troops fared, plus a return button. It does not say what the player earned from winning. After taking a map point, the player should see the resources and items they got, with names and amounts. A test should check this so the screen cannot quietly go back to showing nothing.

Right now FightSuccess.Start fills HeroResultText with one line per hero, showing remaining soldiers against soldiers sent, and wires ReturnBtn. It never reads the rewards. MapDataManager already holds them: GetRewardResource returns msg_RewardRes entries and GetRewardItemList returns msg_item entries. So the data is there and only needs showing. I'll add a RewardText field next to HeroResultText and build it the same way, with a StringBuilder. Each resource becomes a line of its name from the resource table plus res_num. Each item becomes a line of its name from itemsTable plus count. I use AppendLine, as the hero list does, so the text ends with a newline. If there are no rewards the text is simply empty. The test scene setup probably also needs a RewardText object under UIFight/SuccessCanves, which I still need to check.

In the existing win test for Goblin Camp 1, right after the return button appears, I'll check RewardText's exact text: "Gold 100\nHero EXP Potion 1\n". This assumes the test server grants 100 gold and one Hero EXP Potion for that point, which I need to confirm. An exact string match also fixes the order: resources before items, each line ending in a newline. I'll reword the test's comment so it mentions the listed rewards.